A user whose role is limited to certain departments sees only those departments' employees in the search list. However, they can still open another department's employee directly by id. They should get the "page not found" response instead. They must still be able to add new employees.

Two problems on the user actions page also need fixing. Once a user is deleted, searching that user's past actions should still list them. Today the search fails because it cannot resolve the user's name. Sorting by any column other than date should also work.

Integration tests should pin all of this down.

The employee service applies the department restriction only to the lists. GetEmployee, the update path, the bulk update and Delete all fetch by id and act without checking the department. A department-limited user can therefore type /Employees/Edit/{id} for someone in another department and reach them. The service is getting a CheckDepartment call in each of those places. In the existing role test, employee 901 sits in one department and 902 in another. That test already proves the search hides "Eva Prodavac". It should also prove that the edit page for her id answers with "Stranica nije pronađena". To use her id, I capture the value TestData.AddEmployee returns for employee 902 instead of discarding it.

The restriction must not become a blanket refusal. The same restricted user should still be able to create an employee. So the test posts the New form with number 904, "Mia Nova", IsEmployed and an OIB, and expects a redirect. Because that employee now exists, the finally block must delete 904 along with 901 and 902. Otherwise reruns would collide on the employee number.

The user action search has two separate faults. First, it loads all users and resolves each entry's name with First. The existing comment says this throws when an entry's UserId has no matching user, which is exactly the case for a deleted user. The fix switches to FirstOrDefault and leaves the name empty. The role test already deletes the restricted user near its end, which makes it the right place to cover this. After the delete, the admin searches that user's id for today and expects an entry whose details read "Dodan zaposlenik \"Mia Nova\"". This ties together the employee creation earlier in the test and the audit lookup for a user who no longer exists. I only assert on details, because the user name for such a row is null now.

Second, the order switch sets a property name only for UserActionSearchOrderColumn.Date. Every other column leaves orderPropertyName empty, and ordering by an empty name probably fails or misbehaves. The other columns are all worded from the entry and have no property of their own. So rather than inventing a mapping per column, they fall back to ExecutionTime as well.

To test the ordering fix, the SearchUserActions helper needs to send Search.OrderColumn. I give it an orderColumn parameter defaulting to "Date" so existing callers keep their behaviour. In the audit test I then search admin user "1" for today ordered by "User". I assert that the result count equals the count from the earlier date-ordered search. Both searches use the same filters and the same page length of 10, so the counts should match whenever the sort is harmless. A mismatch or an error would expose the empty property name.

One edge case is the date used by the new search. I take today as DateTime.Now formatted yyyy-MM-dd right after the delete. A run straddling midnight could miss the entry, but that risk already exists elsewhere in these tests. The other changed pieces are the shift calculation fixes, the records search by column, and the AddEmployee return value that I rely on. They are covered by their own tests, so I don't touch them here. Whether the department check hands back a not-found result, and so renders the "page not found" page rather than an error page, still needs a check against the web layer when I run it.